When an IFC file is imported from a background thread, the wait loop sometimes returns before the import's completion handler has set mIfcModel, so the import appears to yield no model. The wait should last until that handler has actually run, whichever thread starts the import.

Right now the method starts ifcImport.AsynchronousRead(), then loops with Thread.Sleep(10) and Application.DoEvents() for as long as BackgroundWorker.IsBusy is true. That works on the UI thread, where RunWorkerCompleted is posted to the message loop that DoEvents pumps. When this method runs on a worker thread, though, the completed event goes out through the thread pool context. IsBusy can then turn false before IFCBackgroundWorker_RunWorkerCompleted has set mIfcModel, and the loop exits too early. IsBusy tracks the worker, not the handler, so it is the wrong thing to wait on.

I'll attach a second RunWorkerCompleted handler after the existing one that sets a local completed flag, and loop until that flag is set. Handlers fire in subscription order, so once the flag is true mIfcModel has already been assigned. The flag is written from a thread pool thread and read in the loop, so whether the read needs to be volatile probably deserves a look. The other control has the same loop and needs the same fix. A test should run the import from a non-UI thread and check that mIfcModel is set as soon as the method returns.